This debugger visualizer file no longer resolves its references cleanly. The stack-frame type used to describe each frame of a thread's stack binds by a loose relative name, and the file carries imports it does not need. It should compile without ambiguity and still produce the same frame descriptions.

When the thread is non-null, the method walks the thread's stack frames with `GetStackFrames(GetStackFramesFilterOptionEnum.None)` and wraps each frame's `DebugStackFrame` in `Services.StackFrameDocumentInfo`. It then joins the results with "\n". The code sits in `DebuggerShared.Visualizer`, and C# looks for `Services` by walking outward from the enclosing namespace. So if any `Services` namespace sits closer than `DebuggerShared.Services`, or a new one appears, the name probably binds to the wrong place or fails to resolve. A sibling file that builds `DebuggerBreakParseData` uses the same relative form, so I'll change both the same way. I could also drop the prefix and rely on the existing `using DebuggerShared.Services`. That still breaks if another imported namespace has a type with the same name. Writing `global::DebuggerShared.Services.StackFrameDocumentInfo` avoids the lookup altogether.

The `SolvaVex.Infrastructure.Debugging.BreakMode` and `SolvaVex.Infrastructure.Common.IntelliSense` imports look unused here. They also add names that could collide, so I'll drop them, but I still need to confirm nothing in the rest of the file depends on them. A test should check that the project builds and that the null-thread text "(Thread is null)" and the newline-joined frame list stay unchanged.